Dates saved into the XML configuration don't reliably read back. They are written in the current culture's format, so they can fail to load, or load wrong, under another culture, and sub-second precision is lost. Saved dates should read back exactly under any culture, and files already saved must keep loading.

Right now WriteDateTime stores value.ToString(), which is the current culture's default format. ReadDateTime hands the text to Convert.ToDateTime, which also uses the current culture. The round trip only works when reader and writer share a compatible culture, and even then the default format has no milliseconds, so a value with a sub-second part never comes back exactly. I'll make the writer use the "o" round-trip format with CultureInfo.InvariantCulture. The fixed pattern is culture-independent and keeps full precision and the Kind.

I can't just swap the reader over, because existing files hold culture-formatted strings. So ReadDateTime first tries TryParseExact with "o", invariant culture and DateTimeStyles.RoundtripKind, so Utc, Local and Unspecified values keep their Kind. If that fails, it falls back to the existing Convert.ToDateTime path, and old values still load to the second, as before. The test should write a date with milliseconds and get exactly the same value back. It should also store date.ToString() directly and check that it reads back equal to the date with the milliseconds removed.